The stock-save tests only run on Windows today, because saving a product with a barcode notifies the WPF app of the price change. On Linux or CI, the stock-adjustment path for products without a barcode gets no coverage at all. I want that path tested on every platform. It needs to check the saved stock difference, the updated sale price, a relative stock update, and that updating a deleted product is rejected.

The only test in this class is `ProductoEditado_GuardaElCambioDeStock_YSumarAlExistenteActualizaElPrecio`, marked `[WindowsFact]`. That is because a product with a barcode goes through the price notification to the WPF App when saved. The restriction makes sense for that scenario, but the grid's stock adjustment for products without a barcode has nothing shared to notify. That path could run anywhere, yet it gets no coverage outside Windows. I'll add a comment to the existing test explaining why it stays Windows-only. I won't relax it, since the barcode path really does touch WPF.

I'll add a plain `[Fact]`. It creates a product with no code (Cantidad 3, PrecioVenta 25) via `SaveProductoAsync`. It then sets Cantidad to 8 and PrecioVenta to 30 and calls `SaveProductoConStockAsync` with a difference of 5. The test should pin down four things. `GetStockAsync` returns 8. `GetProductoPorIdAsync` reflects PrecioVenta 30. `UpdateStockAsync(id, -2m)` returns the new stock of 6. An id that doesn't exist throws `CartProductDeletedException`, which is the edge case of a product deleted while a cart or grid still references it. The test reuses the existing `OpenAsync` helper.